GetEntryVersion cannot tell a key that is genuinely PDF 1.0 from a key nobody recognises, because PDF10 is used both as a real answer and as "unknown". Validation needs unknown entries reported as None so that real 1.0 entries and unlisted keys can be told apart.

Right now this override asks the base class first and returns its answer unless it is PDF10. Only then does the local switch run, giving PDF10 for ekBefore, ekAfter and ekDoc and PDF16 for ekAfterPermsReady. PDF10 is doing two jobs here: it is a real version and also the "base doesn't know" signal. So a base that truly rates a key at 1.0 and a base that has no opinion look the same. The fix is to make None the "no answer" value and test against it. Many sibling element classes follow the same pattern and need the same guard change. The base implementation probably also has to return None by default, and that still needs a look. The comments in those classes that talk about PDF10 as the fall-through value need rewording too. One sibling currently ends with a hard PDF10 for unnamed keys; it should return the base answer instead.

I am changing the guard rather than adding a separate "known" flag. Every override already follows the pattern of asking the base and then checking its own keys, and None already exists in PDFVersion. The comment about AfterPermsReady should say "non-None". A test should check four things. Before, After and Doc give PDF10. AfterPermsReady gives PDF16. A non-None answer from the base still wins. A key nobody lists no longer comes back as PDF10, though what this switch's default gives still needs checking.